Today the order-suit data layer can only return the suit rows stored in the OrderSuit table for an order. We also need each suit's total quantity and price computed from the order's detail lines, so callers can check or rebuild suit totals from what was actually ordered.

At present the class has a lookup by form code that reads OrderSuit directly: FormCode, SuitRowNo, SuitCode, SuitName, VPrice and Price, ordered by SuitRowNo. Those stored values can drift from the OrderDetail lines. The order insert code writes "0" into SuitCode for non-suit items, so suit lines in OrderDetail can be told apart by filtering on SuitCode <> '0'. I'll add a second method that groups OrderDetail by SuitCode and SuitRowNo. It returns the summed OrderAmount and the summed (SellPrice − Discount) × OrderAmount, ordered by SuitRowNo so the rows line up with the existing OrderSuit list.

I'm keeping it as a separate method rather than changing the existing query, because callers that depend on SuitName, VPrice and the other stored columns still need them. A test should check three things. First, non-suit lines ("0") are excluded. Second, the same SuitCode in two SuitRowNo positions gives two rows. Third, the discount is subtracted per unit before the quantity multiplies it. Whether any callers should switch to the new method still needs a look.